The main window's view model refers to device states by names such as Disconnected, NotProvisioned, Programming, Walk and ConnectionLost. The state enum in ProgrammerAccess doesn't define those names. The view model needs them so it can map and colour each state. Adding them must not change the numeric values devices already report.

The enum in Core.Logic.ProgrammerAccess currently runs up to UnknownState = 15. The view model's names have no counterpart in it. Most of those names describe device states that already exist. Disconnected is Init, NotProvisioned and Programming and HostConfigTransActive are Configurable, HostModeActive is DriveInhibited, HostFunctionModeActive is OutputInhibited, Walk is Normal, and Unknown is UnknownState. I'm adding them as aliases with those values rather than giving them new numbers, so a value a device sends still has exactly one meaning. The side effect is that anything that looks names up from values, such as ToString, may return either alias. Any code that prints or switches on these states probably needs a look.

Some states belong only to the link, not the device. Examples are Connected, DataReady, Error, DisconnectRequest and ConnectionLost. These get their own values from 16 to 22, above everything a device reports. In a related change, the access-mode handling in DORRIFEN.Logic routes EE_ACCESS_MODE_PROGRAMMING to EnterStateConfigurable. That is consistent with Programming being an alias of Configurable.

Tests should check three things: that each alias equals its base value, that the link-only values don't collide with any device state, and that the existing values up to 15 stay the same.